Saving an image under an extension that no image format is listed for writes nothing, yet the save still counts as done. The history is cleared, ImageFileName moves to the unwritten path, and a new document's only file can be lost. Such a save should fail and leave the document as it was.

In CopyFile the switch on the lowercased extension writes the image for each listed format. An unlisted one, such as .webp, matches no case, so nothing is written. Control still falls through to ClearHistory and to setting ImageFileName to saveFileName, and the method reports success. The comment above the switch admits this. For a document in DOCUMENTSTATE.NEW the effect is worse: its source file is probably handled as a temporary once the save succeeds, so the user can lose the only copy. I'd rather not keep a separate list of allowed extensions in SaveAs. Adding a default case that returns false keeps the switch as the single source of truth and goes through the same failure path that a failed write already uses. That path leaves the history, the file name and the state untouched. The summary and inline comment need rewording. The test copies the image to new.png and opens it as NEW. It then checks that SaveAs to new.webp returns false and that new.png still exists.